The static class behind the open-from-service ("Open from BC") window carries the name Typex_Map_OpenFromServiceWindowViewModel. It is a partial class split across files, with a module-style mapping attribute, and it holds LoadAsync, ToServiceInfo, CreateWindowAsync, DownloadAsync, ConnectWorkspaceAsync, ShouldRedownload and the other helpers. The name is unclear and reads poorly wherever it is used: in PrismService, in the recent-item code and in the view model's comments. The class should get a readable name that says what it is, namely extension-style helpers for that view model. Every caller and every comment that names the class should follow the new name, and behaviour should not change.

Today the partial class Typex_Map_OpenFromServiceWindowViewModel has AutoOpen and CompilationMapping(SourceConstructFlags.Module) on it and a SourceFile constant that points at Map.OpenFromService.fs. It holds a set of closures, and each one reaches back into the class by its full name. Some call LoadAsync, the overload with a URL string and the overload with a FilePath. Others call ToServiceInfo, ShowRedownloadWindowAsync, CreateWindowAsync, IsDownloadPathValid, PrepareDownloadFolder and DownloadAsync. A second part of the same partial class adds DefaultReDownload, among other members.

Nothing is broken here. The problem is the name. The "Typex_Map_" prefix is unclear, and a reader of PrismService or RecentItemViewModelModule gets no hint of what the class is for. I am renaming it to OpenFromServiceWindowViewModelMapExtensions. The new name states the subject, the open-from-service window's view model, and the role, map-style extension helpers, so it sits next to the view model in a way that makes sense.

I considered splitting the class, or moving the helpers onto the view model itself. Either would change the partial-class layout and the attributes, and it would reach well beyond a rename. The call sites are all static calls on one type, so a pure rename keeps the surface the same apart from the type name. I am leaving the attributes, the SourceFile constant and every method signature as they are. Typex_Threading, which is used in the same closures for orr() and switchToUI(), is a separate class, and I am not touching it now.

This is a partial class, so every declaration of it has to be renamed at the same moment. If one is missed, it becomes a separate class, and the methods it holds vanish from the rest. That covers the main file and the file with the closures' constructors and DefaultReDownload. The fully qualified static calls inside the closures must be updated: BindApplyServiceInfo's setup, the ToServiceInfo calls in the download step and in the CanNext check, the redownload-window chain, PrepareDownloadFolder, the ShowDetails load and the DownloadAsync call passed to FSharpAsync.StartImmediate. Outside this file, PrismService calls CreateWindowAsync(this, null) and RecentItemViewModelModule calls ShouldRedownload and ConnectWorkspaceAsync. The view model file also has a header comment that cites the class by name, and I should update it so the docs stay accurate.

The edge case I watch for is any reference by string rather than by symbol. Reflection, XAML, or serialized type names would still compile and then fail at runtime. I should run a project-wide search for the old name, in code, comments and any non-C# assets, and keep going until nothing is left. I also need to make sure the new name does not collide with an existing type in Vallavan.Prism.ViewModel or in a namespace that imports it. Unqualified calls inside the class, such as DefaultReDownload calling ShouldRedownload, resolve on their own and need no edit.

Behaviour should be identical, so the tests should guard the wiring rather than new logic. A build of the whole solution is the main check. Beyond that, one test should open the service window through PrismService and confirm it is created, and one should run the recent-item path with reDownload left unset, to confirm that ShouldRedownload and ConnectWorkspaceAsync are still reached. If any test looks the class up by name, it has to take the new name.